Several parameter and local variable names in the power-up code are misspelled: `_pointIsCruppted` in `ReportIsProblemed`, `_timePlayMusice` in `OnClickUpMusician`, plus similar typos in related classes. They make the code harder to read and to search. I'd like these identifiers spelled correctly, with no change to behaviour or to any public method names that callers rely on.

In `PowerUpManager`, `ReportIsProblemed` takes a `Point` named `_pointIsCruppted` and forwards it to `unitManager.RobatReportIsProblemed`. `OnClickUpMusician` takes a float named `_timePlayMusice` and passes it to both `UnitManager.Instance.SetStopAndFullPatienceUnits` and `musicianPerson.Go`. These are pure naming typos. Renaming parameters only changes identifiers local to each method, so the call sites and behaviour stay identical. The one caveat is C# named arguments. If any caller passes `_pointIsCruppted:` or `_timePlayMusice:` by name, it would break, so I'll search the project for those spellings. A rename of this kind is also probably wired to UI buttons only by method name, and that name isn't changing.

I'm deliberately leaving method names like `ReportIsProblemed` and `RobatReportIsProblemed` alone. They are referenced from other classes and possibly from inspector event bindings, so renaming them would mean a wider, riskier sweep. While I'm here I'll fix the matching typos in neighbouring classes: `point_Corupted` in `ObvirexRobat_PowerUp.DoCheck` and `_a_WhenActitiveObvirexRobot` in `ObvirexShowerManager`. No new test is needed beyond confirming the project still compiles and the musician and robot power-ups behave as before.